The gear tip cannot tell which knight level a piece of gear needs. The gear table rows carry a per-tier level requirement, but nothing reads it. Without it, the tip can't show or check the requirement at each tier, so players learn it only when equipping fails.

The gear data class already reads several fields out of a gear type's row: exp keyed by "s" plus star, toExp keyed by "t" plus tier, and others. Each accessor goes through field(gearTypeId, name) and returns 0 when the row or field is missing. The per-tier knight level sits in a reqLevel object keyed the same way as toExp, but no accessor reads it. The gear manager wants a helper that takes an Arm and returns the requirement from its GDSID and TierLevel. That helper needs this lookup.

I'll add GetReqLevel(gearTypeId, tier), modeled on the exp accessor. It returns 0 when reqLevel is absent, and a missing tier key goes through _Global.INT32, which probably yields 0 as well. Callers will therefore read 0 as "no requirement", and I should check that the UI treats it that way. I'll also update the header comment that lists the row's fields. A test should check that a row with reqLevel { t2: 15 } gives 15 for tier 2 and 0 for an absent tier or row.